Several button handlers in the ultrasound/AI viewer controller re-enable their button in a finally block and then refresh the button images from a view's BoxStatus. These views are m_objOKImgView, m_objUSBConvexProbeView and m_objAIImageBox. If the relevant view has not been created, the refresh throws a NullReferenceException from inside finally. That new exception hides any original error and leaves the user with an unexpected crash. Clicking Connect, Open Video or Open Picture should never fail in finally because a view is missing. The button should still come back enabled, and the image refresh should happen whenever the view exists.

Each handler in this controller follows the same shape. It disables its button, does the work (switching the device, opening a video or opening a picture), and in finally sets the button's Enabled back to true and calls m_mthResetSign with the BoxStatus of one view. Depending on the handler, that view is m_objOKImgView, m_objUSBConvexProbeView or m_objAIImageBox. The comments say the call sits in finally on purpose, so the images match the device status even after a failure.

The trouble is that finally dereferences the view with no check. If the view field is null, reading BoxStatus throws. It might be null because that mode's view was never built, was torn down, or failed to construct in the try block. An exception raised in finally replaces whatever exception was already propagating, so the real cause is lost and the user sees a null reference instead. Enabled is assigned before the call, so the button is probably already re-enabled, but the handler still ends in a crash.

The smallest correct fix is to guard each m_mthResetSign call with a null check on the specific view it reads. I could move the guard inside m_mthResetSign, but that method receives a BoxStatus, not the view, so the dereference happens before the call and a check inside it would not help. I could also catch exceptions around the call, but that would swallow real faults from inside m_mthResetSign as well. A local null check states the intent exactly and keeps the existing order: the button is enabled first, then the images refresh when possible.

There are seven sites to cover: one for m_objOKImgView, three for m_objUSBConvexProbeView and three for m_objAIImageBox. When the view is null, the images simply stay as they were. That seems acceptable, since there is no status to reflect. I am not changing m_objViewer itself; it is probably always set for this controller's lifetime, though that still needs a look. The guard only protects finally. Any code in the try blocks that touches these views still needs a look on its own.

A test should build the viewer with each view left null, trigger each handler, and assert that no exception escapes from finally. It should also check that the matching button ends up Enabled, and that when the try block throws, the original exception is the one observed. With the views present, it should confirm m_mthResetSign still receives the view's BoxStatus.